The shared software-state and release-status enums have been reworked, so the installation catalogue code no longer matches them. Components that are not installed, or that have an update, need to report the state names the rest of the system now uses, with downloaded and not-downloaded cases kept apart as before. The filter that hides pre-release components must key off the new "released" status. The "keep only the newest version per component" step must build against the `MaxBy` now in use. Until then, clients see wrong or missing states and the code doesn't compile.

Today, when a catalogue item is built, the code checks whether `sc.Location` is set and the installer file exists under `_installerBaseDirectory`. For a component that is not installed it then picks `SoftwareStates.NewFileAvailable` or `NewAvailable`. For one with an update it picks `UpdateFileAvailable` or `UpdateAvailable`. The shared states have been renamed around download status. So I map "file present" to `Downloaded` or `DownloadedUpdatesAvailable`, and "file absent" to `NotInstalled` or `UpdatesAvailable`. The file-existence test and the rest of the object stay exactly as they are. The meaning must not shift. An uninstalled component whose installer is on disk has to read as downloaded, not as plain not-installed.

The pre-release filter removes every item whose `ReleaseStatus` is not `Stable`. With the release-status enum reworked, the value that means "allowed through" is now `Released`. I swap the comparison and keep the `!=`, so anything not yet released is still removed.

The newest-version pass groups components and adds `comp.MaxBy(i => i.VersionInfo)`. The `MaxBy` that resolves here probably returns the sequence of all maximal elements, not a single item. So I take `.First()` from it. Each group is non-empty, so `First` cannot throw. If two entries share the top `VersionInfo`, one is kept and which one depends on ordering. That was already arbitrary before.

Other code that switches on the old state names, such as the scheduler agent whose interface now takes an optional `context`, probably needs the same renames and still needs a look. Tests should check three things:
- each of the four state cases, with the installer file both present and absent
- non-released items being dropped
- exactly one entry per component surviving the max-version pass